In MenuBookItem, the field that holds the item picked in mode 1, the one getSelectItem returns, is named `recipe`, though it can hold any book item. The name misleads readers and callers about what selection returns. The field should be renamed to say what it holds, with no change in behavior.

Right now `recipe` is an Item that stays null until the player picks an entry while in mode 1. At that point it gets sort[select_sort][i], and the menu ends. getSelectItem simply returns it. The selection check accepts any entry in the sorted book list whose getBookItem count for that id is greater than 0. Nothing limits it to recipes, so the name is wrong. The doc comment already describes it generically as "an item".

I'm renaming the field to `picked_item` and updating its three uses: the getSelectItem return, the mode-1 assignment in key(), and the comment in key() that explains why leaving via SOFT1 or num1 leaves it untouched. The field is private, so nothing outside the class should need updating. The public getSelectItem keeps its name and behavior. A test only needs to confirm the existing behavior: getSelectItem is null after cancelling in mode 1 with nothing picked earlier, and it returns the selected entry after a pick.